When the physics simulation runs with a time step other than the default, bounces and the recursive steps after a collision do not use it. The rest of a step after a contact then behaves as if it ran at another rate, so predicted and actual trajectories drift apart. The caller's time step should apply to every stage of a step.

In `CalculateFinalPositionRecursively`, after a hit, the code calls the collision-response routine. That call passes the spline tracking outs, the incremental slide and the optional fixed bounce velocity, but not `timeStep`. It then recurses from the ball's centre at the contact point, and the recursive call does not pass `timeStep` either. Both callees probably take it as a trailing optional parameter with a default. So only the top-level call uses the caller's step, while the bounce response and every deeper recursion level quietly use the default. The result is only right when the caller happens to use the default step.

The fix is to pass `timeStep` explicitly to both calls. Since `PhysicsSimulation` is a static class, I would rather thread the value through the calls than hold it in shared static state. That keeps separate simulations, such as trajectory previews, from interfering with each other. I still need to check that the response routine accepts `timeStep` in that position and uses it in both the fixed-velocity and computed-velocity branches.

A test should run a bounce that forces recursion at a non-default time step and check that the result matches the same motion split into equivalent steps. It should also confirm that results at the default step are unchanged.